The task-migration code in the migration service still uses the old "Helpnex" product name for its types and members. The target product is now called Qualeto. It also still depends on a separate `Migrador` namespace, which is being folded into `Servicio_Migracion`. The migration logic itself is fine. The problem is that the names mislead anyone reading or extending the code, and the extra namespace import will stop compiling once that namespace is gone. The code should name the target system consistently and build against the consolidated namespace, with no change in what gets migrated.

This file reads the ResiPlus records that are due to become tasks in the target system. It creates a temporary migrable task object of type `ObjetoMigrableTareaHelpnex`. It copies `ar.IDRealizador` into `IDRealizadorHelpnex` so the realizer's original ID is kept next to the resolved `IDRealizador`. Later, two branches rebuild the task from `tareaGuardada` and carry that same property across. The file also imports `Migrador` as its own namespace, because the migrator base class lived there.

Two things are driving this. The target product is now Qualeto, so the migrable task type becomes `ObjetoMigrableTareaQualeto` and its realizer property becomes `IDRealizadorQualeto`. Related files follow the same pattern: `BuscarIDHelpnexDesdeIDOrigen` becomes `BuscarIDQualetoDesdeIDOrigen`, `NombreTrabajadorHelpnex` becomes `NombreTrabajadorQualeto`, and the log resource is renamed to match. Separately, the `Migrador` class is moving into `Servicio_Migracion`, so `MigradorResiPlusBase` derives from plain `Migrador`. The `using Migrador;` line here would then name a namespace that no longer exists, so it has to go. Calls such as `Migrador.CrearTarea` elsewhere keep compiling because they now resolve to the class itself.

I'm keeping the rename limited to the C# types and properties. The `IDHelpnex` column on the migration rows, which I match against in `trabajadoresMigrados`, is part of the data model and stays as it is. Renaming it would mean a schema change, and nothing here needs one. Local variable names such as `tareaHelpnexTemporal` are harmless, so I leave them. That keeps the change mechanical and easy to review. Every affected file has to move in the same step, because both the old type name and the old namespace disappear at once.

The edge case that needs a look is persistence. `tareaGuardada` probably comes from stored migration data, possibly a serialized `Objeto` payload. If `IDRealizadorHelpnex` was written out by name, renaming the property could make existing stored records come back with the realizer ID null. I need to check how that object is stored and read before trusting the rename across existing data. The `-999` default realizer and the `EsUsuarioResiPlus` logic are untouched.

A test should confirm the solution builds with no references left to the old namespace or the old type. It should also confirm that migrating a task still sets `IDRealizadorQualeto` to the source `ar.IDRealizador`. Both reconstruction branches need to carry that value through unchanged, including when the realizer was never migrated and `IDRealizador` is null. Finally, a stored task written before the rename should round-trip with its realizer ID intact.